The TweenAlpha Lua wrapper forces its results through the UnityEngine.Object push path. This affects both the object made by the constructor and the tween returned by TweenAlpha.Begin. The wanted outcome is that Lua receives these tweens with their own type, the same as other wrappers.

Today both the constructor wrapper and the Begin wrapper cast the TweenAlpha to UnityEngine.Object before calling Lua.LuaManager.Push. That cast fixes the overload at compile time, so the tween always goes through the Unity-object path. It probably arrives in Lua described only as a UnityEngine.Object and not as a TweenAlpha. The same cast pattern, along with plain (object) casts, is being dropped across the other wrappers. Most likely LuaManager.Push can now choose a better match from the static type itself. I still need to confirm which overload a TweenAlpha argument resolves to.

I will pass the tween straight to Push instead of adding another explicit cast, so overload resolution follows the real type. Begin may return null, and I need to check that the overload chosen for TweenAlpha pushes nil the way the old path did. The comment beside the constructor call still says the object is pushed as UnityEngine.Object, so it needs updating too. A test should call New and Begin from Lua and check that the result works as a TweenAlpha.